In the UI code that opens the in-game level menu and shows or hides the tutorial panel, several places still cast an object to Component just to reach its gameObject, even though the object already has that property. These casts add noise and make the checks harder to read. Please tidy these spots so they read naturally. Behaviour must not change: the menu still opens only when it is not already active, and tutorial highlighting and restoring work as before.

Right now the in-game menu check, the tutorial step display, and RestoreHighLitedObjects each write ((Component)x).gameObject. Here x is m_ingameLevelMenu, m_tutorialPanelUI, or a Transform key from m_uiHighlitedObjects. A Transform is a Component, and the menu and panel types probably derive from MonoBehaviour, which makes them Components too. So the cast is an upcast that changes nothing. The gameObject property resolves to the same member either way. I'll drop the casts and call .gameObject directly. I won't introduce locals or helpers, because that would be more churn than this cleanup calls for. I do still need to confirm that m_ingameLevelMenu's and m_tutorialPanelUI's declared types are Component subclasses. If one were an interface, the cast would be doing real work and removing it would fail to compile.

The edge cases depend on evaluation order, and that order stays the same. Both null checks, m_ingameLevelMenu == null and uiHighlitedObject.Key == null, still run before gameObject is touched. The || and && short-circuits keep destroyed or missing objects from being dereferenced. In RestoreHighLitedObjects, the test on activeSelf still decides whether a key gets reparented to its stored parent. Nothing else needs changing. A test, or a manual check, should confirm that opening the menu twice does not reshow it, that a tutorial step with a nonzero WindowType activates the panel, and that restoring hides the panel and reparents only active, non-null keys.